The tutorial overlay's fade code repeats the same verbose, explicit delegate construction each time it passes the alpha setter to LeanTween for a fade. It works, but it clutters four nearly identical calls and fits poorly with a wider cleanup that is simplifying redundant expressions across the scripts. The fade-in and fade-out calls should read more simply while behaving exactly as they do now: same durations, same start and end alpha, same completion flags.

Each Show method and the hide method call LeanTween.cancel on the game object before starting the tween. They then start a LeanTween.value tween from ImageComp.color.a to 1.0 over 1 second for the shows, or to 0.0 over 2 seconds for the hide. The shows set showingDone00, 01 or 02 on completion. Every call wraps SetAlpha in an explicit new System.Action<float>(...). C# converts a method group to a delegate implicitly, so the wrapper adds noise and nothing else. The same style of cleanup is happening elsewhere: a bool comparison against false, a redundant .transform, and fully qualified regex names.

The one risk is overload resolution. LeanTween.value has several overloads that take a GameObject, a callback and from/to/time arguments, with different parameter types. The from and to arguments here are floats. If SetAlpha takes a single float, the bare method group should still resolve to the Action<float> overload, but I should compile to confirm the compiler picks that overload and reports no ambiguity. If it turns out ambiguous, the explicit wrapper has to stay. A test, or a quick play-mode check, should confirm that each Show fades alpha to 1 in 1 second and sets its flag, that the hide fades to 0 over 2 seconds, and that an interrupted fade still starts from the current alpha.